The SambaPOS integration no longer matches the shared enums. It uses OrderMethod.PickUp and PaymentMethodType.Online and Credit, while the enums now spell the pickup value differently and use PayPal and CreditCard. It needs to build again and keep routing pickup orders and marking PayPal and card orders as paid.

The order-method switch picks the terminal department, ticket type and order method name. Its pickup case uses OrderMethod.PickUp. Further down, the payment block treats an order as paid when PaymentMethodType is Online or Credit and its payment ID matches a case. The DTO enum now lists RewardPoints, OnDelivery, PayPal = 3 and CreditCard = 4. The old member names probably no longer exist, so this file fails to compile. The pickup value seems to be spelled Pickup now, so I still need to check the OrderMethod definition. The fix is to rename the references: PickUp becomes Pickup, Online becomes PayPal, and Credit becomes CreditCard. The behaviour stays the same.

The enum also gains TrueLayerPaymentDevice = 5, but I leave it out of the paid-on-terminal condition. Whether it belongs there is a separate decision. The comment about "online or credit" orders stays. A test should check two things: a pickup order gets the pickup department and ticket type, and PayPal and CreditCard orders with a matching payment ID are paid while OnDelivery orders are not.